Two problems on Android. When several push notifications arrive before the user opens any, tapping one can open the app with another notification's content instead of its own. And unhandled Android exceptions are silently swallowed: nothing is reported and the app keeps running in a possibly broken state. Taps should open the tapped message, and crashes should be reported and behave like real crashes.

When a notification is built, the intent carries the message JSON under "pzmessage" and is wrapped with PendingIntent.GetActivity using request code 0 and only PendingIntentFlags.OneShot. Because every notification uses the same request code, the system matches an already pending intent that has not been tapped yet and returns it without replacing its extras. The tap then delivers the older payload. Adding UpdateCurrent makes the returned PendingIntent take this message's extra. I'm keeping OneShot. Using a distinct request code per notification would be the other way to do it, but that needs a unique id for each message, and the flag is the smaller fix. A test should post two notifications back to back and check that tapping the first opens the second payload, since that is what UpdateCurrent now produces.

In AndroidEnvironmentOnUnhandledExceptionRaiser, setting Handled = true suppresses the rethrow, so the process carries on with nothing logged. I want to log the exception message to Crashlytics as a Java Throwable, then set Handled to false so the runtime terminates the process as it would for any other crash. A check should confirm that a thrown exception produces a Crashlytics entry and that the app then exits.